Two Facebook features do not reach players. A guest who wins level 1 has reached the level for the Facebook sign-in reminder, but nothing opens when they return to the farm, so the reminder and its coin reward for signing in are never offered. Inviting friends through Facebook's request dialog also does not count toward the InviteFriend achievement. In addition, the winning streak is reset on a win and raised on a loss, which is backwards. Wanted: the reminder appears on the farm after the win, every invite that is not cancelled counts for the achievement, and streaks are counted correctly.

Today, when a match-3 level ends and the player goes back to the farm (the transition from "ToyToyScene" to "Level_scene"), UIGameWindow only refreshes its elements. The level-completed reminders are raised through AnimationsCompleted, which, as I read it, goes on to GameController.CheckForLevelCompletedReminders. Nothing calls AnimationsCompleted on this transition, so a guest who reaches facebook_reminder_min_level never sees the FacebookSignIn window. I will add a coroutine for exactly that scene change. It waits while any HUD animation is still playing: the top elements, the journal button, the match3 level button or the chest reward. Then it calls AnimationsCompleted. I wait on the animations instead of calling AnimationsCompleted straight away so that the popup does not open on top of the HUD while it is still sliding in. The condition checks the current scene and the last scene. Other transitions therefore keep their current behaviour.

The streak bookkeeping in GameController is inverted. The branch that runs when a level is won and the match type is not Safe (it grants the FUE booster reward) sets WinningStreak to 0. The losing branch, the one that calls RemoveOneHeart, increments it. I will swap the two: a win adds one and a loss resets the streak to zero, while LosingStreak keeps its behaviour in both branches. Reminders or offers that depend on the streak probably read it, so a wrong value could also keep them from showing. That makes it worth fixing together with the reminder.

For invites, the request callback in FacebookActions already reports TrackFriendsInvite to analytics when the result is not cancelled. I will add TrackInviteFriend on Achievements next to it, guarded the same way with HasInstance and !result.Cancelled. I keep it in that callback rather than in each popup's button handler so that every entry point counts in the same way: the InviteFriendsPopup, the journal's InvitePopup, and the invite that resumes after a sign-in. A cancelled selector must not count. One consequence is that the existing InviteFriendsPopup test now sees progress 2 instead of 1. Probably one count comes from the path it already had and one from the request result. That expectation needs updating, and I should check that no single invite now counts twice in a way that is not intended.

The tests need to cover three things. For the reminder, a guest test user plays level 1 with a fixed random seed, wins, presses Continue and lets the farm settle. The test then asserts that FacebookSignIn is visible with the title "Play with your Facebook friends". It presses LoginButton and checks that the player is logged in and has exactly 100 more coins. This tests the whole path through the new animation wait. It does not call the reminder check directly.

For the journal, a test user has two friends, Ann and Bob, and signs in through the journal's invite. The test asserts progress 1 and the "Tap to continue" text on the achievement popup, dismisses it, invites again from the journal's InviteFriend quest, whose popup is titled "Invite your friends to play!", and expects progress 2. Every test ends with AssertNoExceptions.